The configuration page's Connect button and its system-database selection both run a Dynamics query in the background and then handle the result the same way. Each discards the result if the configuration session changed while it ran, and each shows any error message in a dialog. That logic is copied into both handlers, so the two paths can drift apart as they are maintained. I want the shared handling in one place, with the same user-visible behaviour and the same dialog captions ("Connect" and "System Database").

Today both handlers follow one pattern. They capture App.CurrentConfigSession, await Task.Run on a Dynamics call (GetSystemDatabases or GetDynamicsInfo), and return quietly if the session has changed since. If response.Message is set, they show it in a MessageBox owned by Window.GetWindow(this) with their own caption, and return. Only after that does each use the result. The only differences are the query and the caption. I want to fold this into one private generic async helper on the control. It takes a Func<T> and a caption, and returns the response, or null when the session changed or an error was shown. Each caller then only checks for null.

The helper needs access to Message on any response type, so I constrain T to Response. I'm assuming both result types derive from a common Response class that exposes Message. I still need to check that, and check that the file already imports System for Func. A shared base class makes more sense than passing in a message accessor, because both call sites already read response.Message directly. Capturing the session inside the helper is fine. It is read on the UI thread right before Task.Run, which matches the current order in the Connect handler, though in the selection handler it now comes after SelectedSystemDatabase is assigned rather than before. In the selection handler, SelectedSystemDatabase is still assigned to config before the query runs, as it is now.

The helper returns null in two cases, a stale session and an error, and callers can't tell them apart. That is acceptable because both callers bail out the same way in both cases. A test should confirm that a session change during the query shows no dialog and skips any update. It should confirm that an error shows one dialog with the right caption and no update, and that a success passes the result on unchanged.